The product grid always shows an empty new-entry row at the bottom. Because of it, the displayed product count has to be adjusted by hand, and "select all" has to uncheck that blank row afterwards. The grid should hold only real product rows, so counts and bulk selection work directly on them.

Right now DataGridView1 keeps its default of allowing user-added rows, so one extra blank row always sits at the end. The code works around it in several places. The filter handler sets Label4 from RowCount minus one. The select-all loop checks every row and then sets the last row's checkbox back to False. Each of these patches assumes the blank row is present, and any new code that touches RowCount or loops over the rows has to remember the same thing. The cleaner fix is to turn off AllowUserToAddRows during form setup, just before the existing Rows.RemoveAt(0), and then drop the compensations: use RowCount as-is and stop resetting the last checkbox.

I still need to check other loops or index arithmetic in the form that subtract one or skip the last row, because they would now drop a real product. RemoveAt(0) depends on the first row being real data, so that needs confirming. A test should check that the label count equals the number of filtered products, including zero, and that select-all checks every visible product with none left out.